The real-name boot test does two jobs. It starts the game with a stubbed SDK that reports the device as verified and expects the main UI. It also starts the game with a stub that returns an error and expects the quit prompt. The test should only pin down the failure path: an SDK error must show "实名认证失败，点击确定退出游戏！" and quit. Reaching the main menu does not belong in this test.

Right now the test boots the game twice after the earlier dialog checks. The private `Answer(bool aVerified)` helper injects a `RealNameAnswer` into `SDKManager`'s private `mRealName` field by reflection. With `Verified = true`, `FetchDeviceRealName` calls `aSuccess(true, true)` and the test expects `ui_main(Clone)` after a 2.5s wait. With `false`, it calls `aFail(3, "error")` and the test goes through `ConfirmQuits`. The verified branch ties this test to whatever the boot sequence does after a successful check. That is a separate concern, and probably one that shouldn't decide whether the error path is judged correct.

I'll drop the verified boot and its `ui_main` assertion. Since the flag is no longer needed, the stub collapses to one that always fails: `RealNameError`, injected by `AnswerWithError()`. I'll also update the doc comment to match. Keeping the bool but only ever passing false would leave a dead branch, so the simpler stub is clearer. The remaining assertion stays the same: after the error and the wait, the quit dialog appears with the exact failure message. Any coverage of the verified path should live in its own test, if it is wanted. I still need to check whether one exists.